When a group is granted a zone, that grant should show up for the group's members. Today it does not. Ticking a group for a zone on the Zones screen, or ticking a zone for a group on the Groups screen, correctly updates the Groups screen's zone tree. But a member of that group who is open on the Users screen still shows the zone as not granted through the group. The Users screen's zone tree should reflect a group's grants as soon as they change, whichever screen the change is made on.

Right now, ticking a group in `SelectableZoneGroupsVM` on the Zones view model only calls `root.UserGroupsVM.SelectGroupZones()`. That keeps the Groups screen in step. The Users screen's `SelectableZones` reads group-derived access through `IsSelectedByGroup`, and nothing tells it to recompute. The same gap exists on the Groups side. Its `SelectionChangedCommand` and `ParentSelectionChangedCommand` add or remove entries in `SelectedObject.Zones` and `ZonesAccessibleViaParentZones`, and then stop. So a user's tree keeps a stale picture of what their groups grant.

I already have `RecomputeUsersNotInGroups` on `UsersVM`. It is probably what rebuilds the group-derived flags for the current user. I'll call it from all three places, after the group's zone collections have been mutated. I prefer this over having the Users screen subscribe to collection changes on every group. The existing pattern is already explicit cross-screen calls, like the one to `SelectGroupZones`. Following it keeps the flow easy to trace. I still need to check that the recompute is cheap enough to run on every tick.

The test should build two zones, "Building" and "Hall", and a group "Team" with a member "Ann" ticked into it through the Users screen. It then ticks Team for Hall on the Zones screen. At that point both the Groups tree and Ann's `IsSelectedByGroup` should read false then true. Next it ticks Building from the Groups screen, and Ann's tree should show both zones as selected by group. That covers both entry points.